In three special-rule check routines, the current rule's sequence number (sThisSpecSeqNo) is never set from the task being evaluated, so it can hold a stale or empty value. Each routine should record the rule number of the task it processes, so results and messages name the right rule.

Each of the three routines follows the same pattern. It resets nRows to 0, takes the first entry of sPrmTaskArr into sTask and enters its do loop. One of them first runs a pass that totals daily quantity times execution count. None of them copies sTask.cRuleNo into sThisSpecSeqNo. Whatever reads sThisSpecSeqNo later, probably result or message building, therefore sees whatever value the last writer left, or nothing.

The fix belongs right after sTask is picked and before the loop starts. There I copy Convert.ToString(sTask.cRuleNo) into sThisSpecSeqNo with TrFuncs.StrNCpy, limited to 10 characters, which matches how the code handles fixed-width fields elsewhere. Setting it once is enough if every row in sPrmTaskArr belongs to the same rule. That assumption still needs a look: if rows could carry different rule numbers, the assignment would have to move inside the loop. A rule number longer than 10 characters gets truncated. A test should run each routine with a known cRuleNo and check that sThisSpecSeqNo holds it, including after a different rule ran before.